The users importer no longer builds against the shared `General.CompressionMethod` and `General.CryptographyMethod` enums. The members it names (`None` and `MD5`) are not part of the current enum set. Three places need updating: the log file name it generates and both ASD file names, in the wizard path and in the manager-based path. They should use the current member names, so the importer compiles and produces file names that the rest of the system reads the same way. The ASD and log files should be marked as uncompressed and as using TripleDES cryptography, not MD5.

The importer calls `FileLogInfo.Generate` in one place and `FileASDInfo.Generate` in two. Each call passes `CompressionMethod.None` and `CryptographyMethod.MD5`, with the ASD calls adding the accounts and users flags. Elsewhere, callers are moving to prefixed members such as `cmpNone`, `cmpGZipStream` and `crtNone`. The selectable-accounts importer, the administration checks and the print-log export all now pass these. So the old names here probably no longer resolve, and this file stops compiling. There is no `MD5` counterpart among the new members used elsewhere. That fits MD5 being a hash rather than a cryptography method, so I map it to `crtTripleDES`, the closest real choice for these files. Compression maps straight from `None` to `cmpNone`.

I could have used `crtNone`, as the selectable-accounts importer does. But these three call sites asked for a cryptography method on purpose, and dropping it would quietly change what kind of file they produce. I keep that intent with TripleDES. The other arguments stay exactly as they are: the local IP address, `DateTime.Now`, and the three booleans built from `HasAccounts`/`HasUsers` or from the `mng` list counts, with `false` in the middle.

The method choice is probably written into the generated file name as a digit, as the new event-file naming does. If so, the name changes meaning: readers will see TripleDES instead of whatever MD5 was encoded as. Whatever consumes these ASD and log files still needs a look, to confirm it handles TripleDES and does not key off the old value. A test should generate a name through each of the three paths and parse it back. It should check that the compression reads as `cmpNone`, the cryptography as `crtTripleDES`, and that the account and user flags come through unchanged.